Enemies come out of a moat slower than they went in, because the speed they get back on exit is smaller than the amount the moat took away. Repeated passes through a moat make them drift slower and slower. An enemy should leave a moat at exactly the speed it had before entering.

In OnTriggerExit, Moat computes the amount to give back as m_speedReductionPct times enemy.Speed over 100. Right now enemy.Speed is the enemy's current, already-reduced speed. So the refund is a percentage of a smaller number than the one used when the speed was taken. With a 20 percent moat and a speed of 10, the enemy loses 2 and then gets back only 1.6. Each pass leaves a permanent loss. I could have Moat remember the exact amount it took from each enemy. The cleaner fix is probably to have AIEnemy.Speed report a base speed that ReduceSpeed never touches, and keep the reductions as a separate amount. Then enter and exit compute the same figure, and this file only needs its summary and exit comment corrected.

That means I still need to look at the enter path, at AIEnemy, and at every other reader of Speed. Movement code probably wants the effective speed, not the base. I also need to check the other slowing effects that call ReduceSpeed. Overlapping moats and an enemy dying while inside a moat need a check too. A test should pin down that one enter followed by one exit restores the starting speed exactly, and that many passes show no drift.